The message viewer's large-data collapsing corrupts text. When a message has more than one long line, the placeholders land in the wrong places, and expanding the text again does not give back the original. A short message can also be expanded with placeholder data left over from a previous message. After a message is shown unchanged, the viewer can stop picking up the user's next edit. Collapsing followed by expanding should always give back exactly the original message, and edits should always be registered.

In `Collapse`, each long line is swapped in the StringBuilder for a shorter `replacementText`. Then `prevEol = nextEol` carries on from an index that was measured before that swap. Once the builder has shrunk, that index points past the real line end, so the next search and the `Offset` recorded for the next region are wrong. I will set `nextEol` to `prevEol + replacementText.Length` straight after the insert. That way every recorded offset is a position in the final collapsed text.

Because of that, `UnCollapse` must restore in descending ID order. Restoring the earliest region first lengthens the text and shifts every later offset. Working from the end backwards leaves the earlier offsets valid. The alternative would be to adjust each offset by a running delta. Reverse order is simpler and needs no extra bookkeeping.

Two state problems remain. `Collapse` returns early when `msg.Length < CollapseThreshold`, and today that happens before `m_CollapsedRegions.Clear()`. A short message therefore keeps the previous message's regions, and `UnCollapse` would splice them into unrelated text. I will clear the list and set `m_IsCollapsingMessage` before the threshold check. Separately, the flag is set so that the `StringMessage` callback skips writing the value back. If the collapsed text equals the current value, that callback probably never fires, and the flag stays true and swallows the next genuine edit. I will reset it right after the assignment.

Tests should collapse a message with two or more long lines and check that `UnCollapse` gives back the exact original. They should also collapse a long message, then a short one, and check that uncollapsing the short one returns it unchanged.